Several tests capture server events by hand. Each one subscribes an ad hoc listener to Manager.Server_event, triggers an action, and unsubscribes, and the production procedure test also polls on its own. This boilerplate is repeated and fragile. Event capture should be uniform, and a listener should be removed even when an assertion fails.

Today the procedure test sets up a nullable ProductionProcedureTestEvent and a lambda listener on Manager.Server_event. It sets Wait_for_production_procedure_result, sends "procedure 4 1 10 20", waits with StandIn.Wait_until until the field is set, and then unsubscribes. If the wait assertion fails, the listener is never removed and stays attached to the shared Manager. The same pattern appears in the port-names, network-check and robot-connection tests, and the connection tests already carry a private Connection_events helper that does this properly with try/finally and locking.

I'll generalize that helper into a shared generic StandIn.Published<T>(action, awaited) and remove the local copies. Here I call it with a predicate of p => true, so it waits until any procedure event arrives. Then I take .Single(), which also asserts that exactly one such event was published. That is stricter than before, where a later event silently overwrote the field. The timeout becomes the helper's 15000 ms instead of Wait_until's default. The file needs System.Linq for Single. The test should still pin down that Wait_for_production_procedure_result is cleared, along with the procedure id and the pass flag.